When a scheduled channel's recording node dies, the control pass restarts recording and then cleans up what the dead node left open. That cleanup also catches the file the restarted recording has just opened and closes it. Cleanup should close only the dead node's leftovers.

Today, on a control pass over a channel whose node is gone, the code removes the task from _recordingChannels. It then issues the restart, either StartWithBufferAsync when pre-record is enabled or StartInternal with MarshalRecordEventType.Ordinary. Only after that does it call Restore(channel.Guid). Restore closes open rows for the channel, meaning rows with a null stop. By the time it runs, the restarted recording may already have opened its own file. The comment even admits those rows may be picked up, so the live file's row gets stopped or deleted.

The fix is to call Restore before the restarts are issued. It then sees only the dead node's rows, and I update the comment to match. Adding a filter inside Restore, for example by file, would be fragile when the row has no owner field, so ordering is the simpler choice. I still need to check whether Restore does its work synchronously; if it were asynchronous, the reordering alone might not settle the race.

A test should have the repository return both the left-over file and the live file once the start handler has run. It should then assert that only the left-over file is passed to SetStop or Delete.